Button trigger view controls never adjust whether they accept input based on how their container relates to its content. A button should take input in every case except when its container keeps all input for itself, so buttons do not compete with an exclusive container.

This control exposes IsInteractivityEnabled and a protected SetIsInteractivityEnabled, but nothing here ties that flag to the view model's ContainerContentRelation. The image control already sets interactivity from the relation. I want the button rule to be the inverse of an allow-list: enabled for every relation except ContainerExclusive. That way Balanced, ContentFocused, ContainerFocused and Undefined all keep the button live, and any relation added later defaults to interactive. I'll guard against a null view model and leave the flag untouched in that case. I'll write the enum fully qualified to avoid ambiguity, and drop the SellaNex.UI.Control using, which this file probably no longer needs.

The helper is private, so I still need to find where the view model is attached or its relation changes and call it from there. That wiring needs a look in this class and its sibling. A test should check that ContainerExclusive disables the button, that every other relation enables it, and that a null view model changes nothing.